The test host's script lines do not behave like a phone. After "release", the next touch arrives before any frame without fingers has run, so taps run together with drags. "wait" also passes no real time, so background work such as an HTTP image download never lands during a wait. Tests need both to behave as they would on a device.

Today Host.Line handles "release" by calling Input.ReleaseTouches and then the single frame that follows every line. That frame lifts the fingers, but nothing runs after it with no touch present. A following "touch" can therefore look like a continuation of the previous gesture. TouchTests works around this with a "wait 0.05" inside Tap. The fix I want is for "release" itself to run one extra PlayerLoop.RunFrame, so the doc comment and Tap can rely on a clean frame without fingers. A drag test then checks that taps after a drag move nothing.

Frames runs Math.Round(seconds / FrameTime) frames back to back, so a "wait 0.5" finishes in almost no wall time. An asynchronous download can't complete within it. I'll time the loop with a Stopwatch and sleep after each frame until (i + 1) * FrameTime has passed. The sleep is clamped at zero so that slow frames don't get a negative delay. It is not a fixed sleep per frame, which would keep adding frame cost on top. A test should serve an image over HTTP, send AddSubImage then "wait 0.5", and expect exactly one layer with objectId 1.